The LandXML writer puts alignment content directly under the root element, with no Alignments or Alignment wrapper and no alignment name. Its numbers also follow the machine's locale, so a comma decimal separator can end up in the file. Exported files should nest each alignment properly, carry its name, and always use a point as the decimal separator so other tools can read them.

Today WriteAlignments loops over AlignmentElements and calls WriteAlignment with no enclosing element. WriteAlignment writes Start and CoordGeom straight into the current parent, so CoordGeom ends up directly under LandXML and the alignment's name is lost. Numeric attributes go through ToString with no culture, as its own comment admits, and Point.ToString2D formats without a culture too. Both make the output depend on the locale. I'll open an Alignments element around the loop. Each alignment gets its own Alignment element with name, length and staStart, written with CultureInfo.InvariantCulture. Every numeric attribute for Line and Curve switches to invariant formatting, and ToString2D gets it too. Fixing only the attributes would still leave commas in the Start and Center text. The Alignment element also needs its matching end element so the nesting stays balanced.

The existing test reads CoordGeom straight off the document element, so it has to walk Alignments, then Alignment, then CoordGeom. It should assert the alignment name "Main" and then keep checking the curve radius, rotation and the center text.